If the light effect dialog is closed while it is still loading the setup for a pattern test, the test carries on against a dialog that is gone. An unexpected error during setup loading can also escape without a clear message. Testing should stop quietly once the dialog closes, and any setup-loading failure should be shown to the user as "Could not test Light Pattern".

Right now the test handler awaits EnsureSetupLoadedForTestAsync and continues whenever it returns true. The dialog's closing handler cancels _playbackCancellation and _generationCancellation. If the dialog closes during that setup await, the await still completes and the rest of the test runs on a closed dialog. Setup loading is not one of the operations those cancellation sources cover, so I'll record the close in a new _isClosed field, set first thing in the closing handler. Then I'll check it right after the setup await, in the same condition that already returns early.

Inside the setup helper, one specific exception is already caught, reported with a MessageBox titled "Could not test Light Pattern", and turned into false. I'll add a general Exception catch after it, with the same message and return value. Any other failure then becomes a clean "not loaded" result rather than an unhandled exception from the async handler. The finally block that resets the busy flag stays as it is. A test should close the dialog while setup loading is pending and confirm the test does not start. A second test should make setup loading throw an unexpected exception and confirm the message appears and the test does not run.